The loop that registers a remote object under each of its interfaces uses a local array called `types2`, a vague name that says nothing about its contents. Give it a descriptive name so the registration code reads clearly. Behaviour must stay exactly the same.

At present the code creates the instance with `CreateInstance`, fetches `System.Type.GetType(typeName).GetInterfaces()` into `types2`, and adds one `mRemoteObjects` entry per interface pointing at `handle`. After the loop it also stores the handle under the concrete class type. The name `types2` hides the fact that the array holds only interfaces. The trailing "2" suggests another `types` variable may exist nearby, which makes it easy to mix the two up.

I am renaming the local to `interfaceTypes` and updating every use: the declaration, the loop bound, and the indexer in `Add`. The variable is local to this block, so nothing else refers to it. The French comments stay as they are. Mapping by interface and by class is unchanged, as is the use of `Add` inside the loop, which throws on a duplicate key, and the indexer assignment for the class. No new test is needed. Existing registration behaviour should simply keep passing.